The weather readback and display text have several defects. Fractional visibility such as 1.5 miles breaks both the spoken and the displayed weather, because the value is treated as a whole number. Words run together: "no visibility reported" and the wind text are glued to the preceding text, and the leading zeros for short numbers are misspelled and joined to the next digit. Frequencies ending in .x2 or .x7 with three decimal places expand to a wrong four-decimal value instead of .x25/.x75. The spoken and displayed output should read correctly for all of these.

In both the spoken and the display weather builders, visibility is first checked with Information.IsNumeric and then compared using int.Parse(Wx.VisibilitySM). IsNumeric accepts decimal strings, but int.Parse throws on them, so a report like "1.5" or "0.25" passes the check and then fails. I'll switch those parses to double.Parse so the "> 10" unlimited test still works and fractional values go through. In the spoken path the value also feeds GenerateSmallNumberPhonetic, which now receives a double, so I need to confirm its parameter type takes one and that it voices fractions sensibly. I'm not touching the display else branch beyond its comparison, but I should check how it formats the value.

The spacing bugs come from plain concatenation. The no-visibility fallback appends "with no visibility reported" right after "Sky conditions …" with no separator, and SpokenWinds / DisplayWinds results are appended directly after the visibility text. Adding a leading space at the call site is the least invasive fix; changing the wind helpers themselves could affect other callers I haven't checked. The zero-padding helper inserts a prefix at position 0 of sbPhoneSOund: for a two-character input it inserts the misspelled "ze ro", and for one character "zee ro zee ro", both without a trailing space, so they fuse with the first spoken digit. I'll make both "zee ro " variants end with a space; the final Trim() already removes any trailing excess.

The frequency normalizer, when the string is six characters long and ThreeDecimalPlaces is set, detects the 25 kHz-spaced channels by a last digit of 2 or 7, then appends "25". That turns 118.72 into 118.7225 rather than 118.725. Appending just "5" gives the intended three-decimal value. The later shift of values below 100 by 100 is unaffected.

Tests should pin down: visibility "1.5" producing a spoken and displayed string without throwing, "11" still yielding "visibility unlimited", an empty visibility producing " with no visibility reported" separated by a space, winds separated from the preceding text, single- and double-digit inputs to the padding helper giving "zee ro zee ro <digit>" and "zee ro <digits>", and 118.72 / 121.77 with three decimals normalizing to 118.725 / 121.775.